Two input problems need fixing. Negative numbers round wrongly: a value such as -2.6 with no decimals comes out as -2 instead of -3, although halves like -2.5 should still go to -2 so they match how positive halves round up. Also, typing a number above a text box's maximum silently falls back to the minimum and gets applied. Over-limit entries should show the error and be refused, not replaced with another value.

The negative branch of the rounding helper adds half of the last kept digit and then calls Math.Round with AwayFromZero. That gives the right answer only up to the exact midpoint. For -2.6 with decimals 0 it rounds -2.1 to -2, and for -2.4 it rounds -1.9 to -2. So anything past the half moves one step toward zero. What I want after the shift is to round down, so I scale by 10^decimals, take Math.Floor and scale back. Then -2.5 goes to -2.0 and stays -2, -2.6 goes to floor(-2.1), which is -3, and -2.4 goes to floor(-1.9), which is -2. Math.Round has no MidpointRounding mode that rounds halves toward positive infinity here, which is why I use Floor. Scaling can bring in binary representation error for values that are meant to be exact, so a test should cover -2.5, -2.6 and -2.4 at 0 decimals, plus a case with one or two decimals.

In getTAreaValue the out-of-range branch sets the error text "Max Value:" plus maxValue and then returns minValue. Callers that only compare the result against the minimum then accept a replacement value the user never typed. Returning the parsed value lets the caller's range check refuse it, and the error stays on the box. I still need to check every caller to be sure it really tests the upper bound and does not just compare against minValue. The same condition also catches value < 0, so I need to confirm that the earlier leading-minus handling keeps negatives from reaching that return. Otherwise a negative would now come back as is instead of as minValue.